Several identifiers across the Alchemy code are misspelled. Examples are a local result variable named "ouput" in a weighted position picker, plus "Constain", "week" for weak, "Caculate" and "Tagets" elsewhere. These make the code harder to read and search. Correct the spellings without changing behaviour.

The method that picks a position builds weightDict and totalWeight and calls RandomSys.GetRandomResult in both branches. It stores the result in a local called "ouput", which starts at Vector2Int.zero and is returned at the end. The name is a plain typo. Renaming it to "output" is purely cosmetic. The variable is local, so nothing outside the method depends on it, and the logic stays the same. That includes the comment saying the result stays (0,0) only if the weighted pick returns it and that an empty group is never checked.

I am fixing sibling typos in the same pass. They are ListConstainSameTypeSkill, weekLeftRound in Skill14, InvokeDamageCaculate and the curTagets field. The public ListContainSameTypeSkill rename and the InvokeDamageCalculate rename need every caller updated. I probably need a project-wide search to catch all of them. Any reflection or string lookups of these names need a look too. I leave the ActionStateFunEnum.DamageCaculate enum member alone for now. No new test is needed beyond a clean build and the existing behaviour staying the same.